The owner-drawn combo box draw handler creates a BufferedGraphics buffer and two SolidBrush objects every time an item is painted, and never releases them. Repeated repainting leaks GDI handles. Each paint should release everything it creates so long sessions stay stable.

For each item with non-zero width and height, the DrawItem handler allocates a BufferedGraphics from BufferedGraphicsManager.Current and creates foreBrush and backBrush from the system window colours. Nothing disposes them, so their native GDI resources wait for the finalizer, and a combo box that repaints often can pile them up. The same pattern probably shows up in the other owner-draw handlers in the project, including pens and fonts, and those need the same treatment.

I'm choosing C# using declarations over wrapping the body in nested using blocks or a try/finally. That keeps the indentation and the Mono TranslateTransform line as they are, and disposal happens at the end of the enclosing if block. The buffer has to stay alive until its Render call has run, so I need to confirm Render happens inside that scope and nothing touches the buffer afterwards. Using declarations also require C# 8, so the project's language version needs a check. This is hard to unit test. A useful check is that GDI handle counts stay flat while the drop-down repaints repeatedly.